During the tutorial pages on SampleScene, the keys meant to turn pages also reach the player. Pressing right or space moves or jumps the character before the run has started. While the instructions are showing, keys should only advance pages and the player should stay put on the ground.

In PlayerController, key input is gated only on PublicManager.PlayerCotrolOK. That covers the early return before direction keys are read and the space-to-jump check under isGround. During the tutorial, RunningOK is false, but PlayerCotrolOK is probably true, so "right" and "space" both go through. The same space press that turns the page also adds jump force. The simplest fix is to add a `!RunningOK` condition at both places in PlayerController where input is gated. Changing how PlayerCotrolOK is set during the tutorial looks riskier, because other code probably reads that flag, and the tutorial already flips RunningOK when it ends.

The test extends TutorialTest. At "NowPage: 1" it finds the Player's RunActionController and records its position, then sends "right 20" and "space". It checks that the page advanced to 2, that the position is exactly unchanged, and that isGround is still true. After that the existing flow goes on: it presses space until "NowPage" is no longer shown, then checks that RunningOK is true.